The extras test class was meant to cover issue 7: the ghost, save-the-birds and boss modes and the extra stuff on the board (bat, cloud, spider net, rocket). It holds only one exploratory test. That test loads level 4, moves the shield by hand, prints grid state to the console, and asserts nothing except that no errors were logged. We need real tests that play levels 4, 5, 6 and 3 the way a player does. They should check what the player sees and how each mode is won, so that regressions in these modes break the build.

Right now the class has a single Explore test. It calls Play.Start, waits for "Touch to start", inits the alert view manager and loads battle 4 through Director. Then it patches the shield's position and collider size by hand. After that it dumps ghost position, row count, grid count, target, score and every low grid's layer to the console, fires one shot at (5, 4), prints the screen and the last log lines, and checks only Play.Errors. ShootAt also adds a console-writing handler to Battle.kBattleCheckRemoveStepExitEvent on every call and never removes it. Dump and Current exist only to feed that output. None of this is a test. It was a probe for finding out how the board behaves.

I want one test per mode, each going in through the level the player would join. The hunk already ends a helper that returns Battle.Instance, which is probably the Enter(level) the tests will call, so I won't repeat the Director setup inline. Each test should end the way a player's game ends. A Won helper waits for "WinAlertView/NextButton" on the screen and then asserts Play.Errors is empty. That ties the win to the UI and not to gameOverResult alone.

For the target counter I'll read what the player reads. Target takes the "/TargetText: " line from Play.Screen and returns the text after ": ". That lets me assert "4", "2" for the ghost and "0/2", "1/2" for the birds, not just remaindTargetCount. At(x, y) wraps bubbleBox.GetGrid so the board checks stay short. ShootAt will be rebuilt on an Aim(x, y, phase) helper that sends the pointer event at a cell. The ghost test needs that on its own, because it drags onto the ghost at (5, 4) and holds. The skeleton alpha should drop below 0.5 there, return to 1 when I drag away to (3, 5), and then I drag back and release. The drag no longer nudges two pixels sideways. It stays on the cell. The event subscription goes away.

Ready now captures Battle.Instance once. It waits for gameOverResult to leave Processing, or for processCount to reach zero with both bubble slots still and a bubble on the shooter, then waits 1 second instead of 0.5. The longer wait is a guess that the fly-in of the next bubble and the extra-stuff animations need more time. I'd rather pay a little time than have tests that fail at random.

Each test should pin down the following. In level 4, round 0 leaves the ghost at (5, 4) with 7 rows and 64 grids, and the score reaches six drop scores from the cut row falling through the shield. The ghost climbs to row 2 and then wins at row 0. In level 5, freeing the red bird empties (3, 1) and moves the counter to 1/2. In level 6, all six track cells hold a fairy. The boss goes from 5 to 2 life, with the bar at 0.4. The track refills by round 2, and the win leaves the Animator in "Dead". In level 3, the cloud clears and its yellow stays. The bat flies its blue to (6, 1) and does not fall. The net holds exactly (7,1), (8,1), (7,2) and (9,2). The rocket points in direction 5, and after it fires the grids are empty. These outcomes depend on the levels' scripted "pq" colour queues, so the header comment should say so.

Building these tests will probably expose view problems. The bird sprites may need to start hidden. The cloud and fairy roots may not need their own SpriteRenderer. The net strand rotation needs a look. I'll fix those in the views builder alongside the tests.